New records created offline get a temporary id equal to the local row count plus 123456. Once rows are deleted or ids are sparse, that number can match an id already stored, so unsynced items can clash. Temporary ids should be based on existing ids.

In this request-creation path, a new request takes the highest new request id in the edit buffer plus 2. If there is none, it falls back to PrilatixRepository.Count<Request>() + 123456. Counting rows says nothing about which ids are taken. After a delete, the count drops, and the computed id can equal one already held by a stored, unsynced request. The same count-based formula appears in the placeholder-id code for contacts, companies, tasks, fills, approvals, CMDB items, contracts and material documents.

I'll add a MaxId<T>() to PrilatixRepository and use it everywhere instead of Count. The buffer path with the step of 2 stays as it is. Each comment has to change to describe the highest id rather than the count. One edge case needs a look: an empty table, which should probably yield 0. A test should cover that empty case and also check that a table with gaps gets an id built from its maximum id, not from its row count.